This distribution form no longer builds cleanly. The tie-break method enum and the round-type enum names are now found in more than one imported namespace, so every unqualified use is ambiguous. The form's private SetupForm also clashes with a SetupForm inherited from its base. I need the form to compile again with the same behaviour. The tie-break values the grid and combo hand to the scoring run must stay the scoring post-process tie-break type. Rounds of type Final must still be left out of the round list.

This form uses TPPTieBreakMethod without qualification in several places. GetGridTieBreakMethod, GetTieBreakMethod, PopulateGridRow's parameter, and the locals in the grid-building and run loops all do this, and both getter functions pass it to System.Enum.Parse on combo or grid text. GetRoundList (or whatever builds objRoundList) compares objRound.RoundType to an unqualified TPPRoundTypes.Final. With an enum of the same name now reachable through both GARMEREX.TPP.Scoring.PostProcess and an Infrastructure namespace, VB cannot resolve TPPTieBreakMethod, and TPPRoundTypes has the same kind of clash. The form stops compiling.

The values from this form go to the scoring and distribution code, and RunScoring and RunScoringRinger in the report engine now take Scoring.PostProcess.TPPTieBreakMethod. So the form should commit to the PostProcess enum everywhere. I'll use the full GARMEREX.TPP.Scoring.PostProcess.TPPTieBreakMethod name rather than a shorter relative one, so it cannot drift if imports change again. frmDistributionRun needs the same treatment in its GetTieBreakMethod and its objTT local, so the two distribution forms stay consistent. For round types, the comparison is against the BusinessLayer enum, because that is probably what CTournamentRound.RoundType returns. I'll qualify it as BusinessLayer.TPPRoundTypes.Final and check that RoundType really is typed that way.

I could remove one of the conflicting Imports instead. But the file likely needs other types from both namespaces, and the ringer form takes the opposite choice and qualifies Infrastructure.TPPTieBreakMethod. Per-use qualification is the least disruptive fix and makes each choice explicit. An Imports alias would also work, but the other forms already use inline qualification, so I'll follow that pattern.

SetupForm(objTPP, bReport) is private, but the base form probably declares its own SetupForm with a different signature. VB then warns, or errors under the project's settings, that the method shadows an overloadable member. Marking it Overloads makes it a sibling overload instead of hiding the base method. The constructor's call still binds to the two-argument version, so behaviour does not change. frmDistributionRun gets the same modifier.

A few edge cases come with this. Enum.Parse now parses into the PostProcess enum, so the strings in cboTieBreak and in the grid's TieBreakMethod column must be member names of that enum. If the combo is filled from the Infrastructure enum and the two enums' member names differ, parsing will throw, so the combo population still needs a look. GetGridTieBreakMethod keeps its existing behaviour of returning the enum's zero value when szValue is Nothing for an out-of-range row. Requalifying the type does not change that. It does mean the zero member of the PostProcess enum is what callers see in that case, which is worth checking if the two enums number their members differently. PopulateGridRow's signature changes type, so every caller must pass the same enum, and the locals in the loops around them are updated to match.

A test should load the form, choose each tie-break option in the combo, and confirm that GetTieBreakMethod and GetGridTieBreakMethod return the matching PostProcess value without throwing. It should also confirm that an out-of-range grid row still gives the zero value. Another test should check that the round list for a tournament excludes Final rounds and includes all others. Finally, the project should build with both namespaces imported and no ambiguity or shadowing diagnostics.